The tune-to-root action asks the sample analysis for results by clip, but the analysis works per audio file. The action should warm and read the analysis for each selected clip's file, so it builds and only sends clips whose pitch was detected.

Right now the tune-root path in MainViewModel awaits Session.Samples.AnalyzeAsync and then filters targets with Session.Samples.TuningCents, passing the clip each time. The sample service is probably meant to be addressed by audio file rather than by clip model, so these calls don't line up with it. Related session helpers such as DawSession.IsMidiEffectType and IsSessionClipEffect are also being replaced with local logic elsewhere. I'll key everything on t.Clip.FilePath. Warming goes through AnalyzeAsync with the path. The filter reads Session.Samples.Analysis(path)?.MidiNote, treating a missing analysis or a missing note as "not tunable".

Keying by path means two clips that share a file share one cached analysis. That is fine, because the detection depends only on the audio. The filter moves from "has a tuning offset" to "has a detected MIDI note". That seems right, since the server does its own detection and only needs a pitch to exist. A test should pin down three things. First, clips whose file has no detected note are left out of the clips.tuneRoot payload. Second, clips with a note are sent with their trackId and clipId. Third, awaiting the warm-up before filtering means the cache is filled when Analysis is read.